The shortcut handlers in the main POS screen keep the result of each permission check in a boolean with a misleading name. The names bFirstPayment, bFirstToGo and bFirstGive suggest "first payment" or "first time" logic, when they really say whether the current user holds the Pay, ToGoOper or Give permission. Please rename these locals so the permission checks read plainly. Behaviour, prompts and messages must stay exactly as they are.

Each handler calls BaseService.CheckPermission with one EnumPermission value and stores the result in a local. If the result is false, it shows Constants.ModulePermitWarning and then goes on to the authorisation path the comment describes, where a null result from UserAuth stops the action. The local names bFirstPayment, bFirstToGo and bFirstGive use Hungarian-style prefixes and the word "First", and it is unclear why. Either way, they imply something about ordering that the code doesn't do. The check appears four times: two for Pay (one inside a try block), one in ShortCutToGo for ToGoOper, and one in ShortCutPresent for Give. I'll give each the name of the permission it tests: hasPayPermission, hasToGoPermission and hasGivePermission.

I could pull the repeated check-warn-authorise sequence into a helper. But that would change the structure and risk subtle differences between handlers, such as the try block. A pure rename keeps the risk near zero. The same cleanup is going through neighbouring files in this area, where names like bb, decTm, sList and CurrentNum become descriptive, so the naming stays consistent. Each local is scoped to its own method, so the two hasPayPermission declarations don't clash. Nothing outside these methods refers to the old names, so a build confirms it. No new test is needed. Existing permission-denied paths should still show the warning and stop when authorisation returns null.